In the generated plan document, disruption-impact and recovery-priority rows get corrupted when a user's own text happens to contain a placeholder word. A resource called "Point of sale" has its "oi" replaced by the outage impact, and "Customer comments site" has "comments" swapped for the comments field. User-entered values should appear in the document exactly as typed.

Right now each disruption-impact row is built by three chained string Replace calls on disruptionImpactRow: "rn", then "oi", then "ao". Each later call scans the text that earlier calls inserted, so a Resource value containing "oi" or "ao" gets rewritten. The recovery-priority loop has the same flaw with "@@@priority", "resource" and "comments": a Priority or Resource value containing "resource" or "comments" is changed by the later passes. Tightening the placeholders would mean editing the row template markup, and that wouldn't help with user text that contains them anyway. So I'll replace all of a row's placeholders in one Regex.Replace pass, with an evaluator that maps each match to its XML field. Inserted text is then never scanned again. This needs System.Text.RegularExpressions, and the comments next to the loops have to be updated.

The test should pin this down using values that actually collide. It fills a DisruptionImpact item whose Resource is "Point of sale" and a RecoveryPriority item whose Resource is "Customer comments site". Then it asserts that each one appears unchanged in its own w:t element, next to the existing revision-history checks. The item element name DistruptionImpactItem is spelled oddly, so the test needs to match whatever the loop selects. That still needs a check.